The page scrollbar in kPage uses a bare 500 for its thumb size. Other GUI code has the same problem with bare numbers for depths, alpha caps and minimum sizes. These values should be named and kept in one shared place, so they are easier to find, understand and tune consistently.

In kPage, when contentEntireRect is taller than contentScrollRect, the vertical scrollbar is drawn with a thumb size of 500. The same 500 is added to the maximum, so the usable value range is 0 to (content height minus view height), and the thumb stays a fixed size. The comment explains this, but the number is written twice as a literal. If someone changes one occurrence and not the other, the range silently shifts and the scroll offset no longer matches scrollSize. I'll replace both occurrences with one shared constant in kConstants, since that class already holds NULLRECT and is where the related GUI values are moving.

The behaviour has to stay identical, so the constant must be 500. scrollSize is computed separately from the rect heights and does not use the thumb size, so it needs no change. At the same time I'm naming the popup-menu and contrast-bar GUI depths, the camera fader's alpha cap, and kPlayer's minimum width and height. A check worth doing is that scrolling to the bottom still reaches exactly content minus view.